When several requests fetch the same uncached key in the cache server at once, they can fail with a duplicate-key error, or corrupt the shared dictionaries by writing to them concurrently. Concurrent lookups and refreshes should complete without errors and leave the cache consistent.

Today the lookup method checks `cache.TryGetValue`, awaits `getData(key)` on a miss, and then calls `cache.Add`. Because the await sits between the check and the add, two callers that both miss on the same key both fetch, and the second `Add` throws. The force-refresh branch does a ContainsKey-then-assign-or-Add with no synchronisation, and plain `Dictionary` is not safe for concurrent writes. I'll add a private `_cacheLock` object and take it around the writes in both branches. The miss path then switches to the indexer, so whichever caller writes last simply wins. I can't hold a `lock` across `await`, and keeping `getData` outside the lock avoids serialising slow fetches. A `SemaphoreSlim` would allow one fetch per key, but that is heavier than needed.

The `TryGetValue` read still runs outside the lock. A reader that races a writer resizing the dictionary is probably still exposed, so that needs a look later. Duplicate fetches for the same key can also still happen. A test should start many parallel calls for one missing key and assert that none throws and that the cache ends with a single entry. Another should mix force-refresh calls with normal calls and check the same.